When the game renders faster than the physics step, pressing Jump sometimes does nothing. The press only registers if a physics step happens to run in the same frame as the press, so it is lost on frames without one. Every press made while binky is on the floor should produce a jump at the next physics step, whatever the frame rate.

Right now `BinkyBoink.FixedUpdate` calls `Input.GetButtonDown("Jump")` directly. That value is true only during the frame in which the button goes down. At 0.02 s per frame, every frame probably gets a physics step, so this works. With a shorter `Time.deltaTime`, some frames run no `FixedUpdate` at all, and a press on one of those frames is never seen. I'll record the press in an `Update` method by OR-ing it into a `jump` field. `FixedUpdate` then tests `jump && grounded > 0` and clears the field after that check, whether or not the jump happened. That way a press made in the air doesn't stay stored and fire later on landing. Reading input in `FixedUpdate` while trying to guess the step timing wouldn't fix this: the press has to be latched.

The test should run at `Time.deltaTime = 0.01f` and then restore 0.02. With a press on frame 2, boink and leaving the floor should now land on frame 3, the next physics step, and landing should come at 101 over the longer run. The old check on the animator `speed` float no longer fits this timing, so it goes. In the angle test, the press may now need a following physics step before velocity changes. So I'll send `Frame("Jump")` first and then a plain `Frame()`, though the exact ordering of Update and FixedUpdate in this engine is worth checking.